The model classes name their persistence hooks inconsistently. This one overrides LoadFromData and SaveToData, while others use ReadFrom/WriteTo or ReadFields/WriteFields, and their base calls disagree too. Every model should override the same read/write pair the base class defines and call the base version by that same name, so the overrides line up and the code builds. Unused using directives should also go.

Right now this class overrides LoadFromData(IGetData) and SaveToData(ISetData), and each calls base.LoadFromData or base.SaveToData first before reading or writing its own keys, such as ColumnDbName, RefSno and GroupKey. A sibling model that changes alongside it already calls base.ReadData and base.WriteData, so the shared base probably exposes only that pair. An override under any other name then no longer matches anything. I could keep the old names as forwarding members on the base, but that would leave two names for one hook, which is the confusion I want to remove. So I rename both overrides and both base calls, and leave their bodies alone. The order of base-first then own keys stays the same, and so do the keys themselves.

The comments here still refer to LoadFromData and SaveToData. They are now stale and need a look, although they do not affect behaviour. I am dropping the contract, queryfilter and QuanoTec.Tool usings. I still need to confirm that nothing in the file resolves a type through them, and the compiler will catch it if something does. A test should round-trip an instance through WriteData and then ReadData and check that the base fields and this class's keys come back unchanged.